The NPC dialog test does not play the game the way a player does. It sets the current NPC id to 100002 and opens the dialog view directly. It should instead tap NPC 100002's figure in the world, so that it covers the real path: the walk to the NPC and the dialog opening on arrival.

Right now the test enters the world, assigns Singleton<NpcDialogModel>.Instance.CurrentNpcId = 100002 and calls view.OpenView(). The comment says this copies what a tap does through ClickEventHandler. That shortcut skips the player's actual route. In the game, a tap on the NPC's display (named 200_100002) goes through MeControler's ray into AutoRoad, and arriving at the NPC is what opens the dialog. If that route breaks, this test still passes. I want Client.Tap("200_100002") to drive it instead. The existing wait on view.IsOpened and the name and talk label assertions can stay as they are, because the walk takes frames and the wait already covers that.

I'm using the object name rather than a reference to the display. That keeps the call in line with the other Client.Tap calls, which go by path. The related tree and box test clicks GoBase because those monsters are spawned at runtime. Client.Tap probably needs to hit world objects through the ray as well as UI, and I still need to check that. The updated comment should describe the real path from tap to walk to dialog.